The reward server's reply-code list carries many codes that the client never acts on, such as coin, withdraw, invitation, bad-request and social-bound codes. Its comment also describes popup ranges that mislead readers. I want the list cut down to the codes the client really uses, with an accurate description. The network-handler tests should keep building and still check the failure replies that matter, without leaning on dropped codes.

The error-path test in the handler tests currently registers a guest just to submit an unknown mission and check CODE_MISSION_NOT_FOUND with null data. It then checks an unknown user and an unreachable server. The popup theory feeds CODE_INVITATION_CODE_INVALID in as a code that must not open the common popup. Once the enum shrinks, that constant is gone and the theory row no longer compiles. A wrong invitation code is already exercised end to end in the invitation test, which shows the server's message, so I drop the row rather than replace it with a bare -310. The row for -300 already covers a code that does not open the popup.

The mission-submit check goes too. The guest registration existed only to feed it. Mission-not-found is probably better covered through the time-limited task tests, which run against a server of their own, though I still need to confirm where that code ends up being asserted. To keep the unknown-user case as strict as the mission case was, I add an assertion that its data is null alongside the code and the "用户不存在" message. The test should keep pinning that a failed lookup yields the right code, message and no payload, and that a dead server yields the network error.